Scene-building code wires every clickable element by adding a Button component and attaching a listener. If the GameObject already carries a Button, for example because its prefab or type adds one, adding a second is wrong. The pattern is also repeated verbatim across many scene files. Clicks should be wired reliably whether or not a Button is already there, in one consistent way.

Right now nearly every click hookup across the partial Scenes class calls AddComponent<Button>() and then onClick.AddListener; the conversation panel's prevButton, which already is a Button, only gets onClick.AddListener. This includes the spinner panel's LeftButton and RightButton, the save/ship/mission rows, the detail panel buttons, and the exit and menu buttons. Unity's AddComponent probably won't behave well when a Button already exists on the object. It either refuses a second one or leaves two with split listeners. The listener then doesn't reliably end up on the Button that gets clicked. A second, smaller issue is that Label(...).gameObject.AddComponent<Button>() keeps being repeated for text buttons.

I'll add one helper, OnClick(go, action). It reuses the object's Button if there is one and adds one only when it's missing. It attaches the action and returns the Button. On top of it goes LabelledButton(name, parent, text, action) for the Label-then-button case. Patching individual sites with a null check would scatter the logic again, so I'll switch every call site in all the scene files, including the delegate-based tech panel toggle. Behaviour for objects without a Button stays the same. A test should check that a GameObject which already has a Button ends up with exactly one Button after OnClick, and that invoking onClick runs the action. It should also check that a bare object gains a Button that fires.